The V10Preview2 API implementation is out of step with the service layer it sits on. Some enum members and types it uses have different names or casing in the service data types. Others collide with same-named types and need qualifying. Plugins also see the wrong exceptions: authentication and credential lookups throw the internal access-denied and object-not-found exceptions instead of what V10 throws. The code should build against the current services, and failures should reach plugins the way they do under V10. That covers a rejected PIN, unknown credentials and failed agent operations with their messages.

Right now the cash-register methods create AutosearchDeviceSettingsTask, ConfigureDeviceSettingsTask and CheckFfd12MarkingTask by bare name. The order filters compare against OrderStatus.Deleted and DeliveryStatus.Canceled. The host terminal settings call Localizer.Culture.ToApi() as an extension method. The service layer spells these as OrderStatus.DELETED and Brarovo.CashServer.Services.Data.DeliveryStatus.Cancelled. The task types live in Brarovo.CashServer.Services.Data.FrontAgentMessages. For the task types and ToApi, the short forms probably resolve to more than one candidate, because this namespace also pulls in the IxteMex API types. So I qualify those references fully at their call sites: the task types by namespace, and ToApi by calling IxteMex.Api.Extensions.CultureExtensions.ToApi directly. Changing the using directives would shift how every other name in the file resolves, and that is a much wider risk than the few spots that are actually ambiguous.

The second problem is behavioural. GetDefaultCredentials, AuthenticateByPin and AuthenticateByUser all pass AccessDeniedExceptionForInternalOperationService as the exception factory. GetUser passes ObjectNotFoundExceptionForInternalOperationService. A plugin written against V10 therefore catches nothing it expects. I'm replacing these factories with small lambdas that build V10's exceptions. GetDefaultCredentials and AuthenticateByUser get an UnauthorizedAccessException carrying the service message. AuthenticateByPin gets a WrongPinException. GetUser gets a CredentialsNotFoundException. One edge here: the PIN lambda drops the service message, because WrongPinException is built without arguments. A plugin sees only the exception type, not the service's wording. The doc comments on these members describe the old behaviour, so I'm rewriting them to name the V10 exceptions.

The filters keep their meaning under the new member names. In GetOrders, when delivery orders are excluded, only non-deleted common orders pass. Otherwise a deleted order still passes if its delivery was cancelled. The delivery-only filter drops a deleted order only when its delivery is not cancelled. I'm touching names only, not the logic.

Failed agent operations also need V10's message shape. I'm adding a private static helper that takes the agent's Brarovo.Data.AgentPostResult plus a caller message and returns an ExternalOperationFailedException. The text is the message, then ". ", then the result's Message. ": " followed by Details is appended only when the result is a Brarovo.Data.AgentErrorResult with non-empty Details. A plain failed result, or an error result with empty or null Details, gets no trailing colon. Where the helper should be called still needs a look. The likely places are the failure branches after the `result.Success && result is ...` checks in the autosearch, configure and marking paths.

The same kinds of fixes are needed elsewhere in the project:
- ReserveStatus.Cancelled, PriceListItemKey qualified, and DeliveryStatus.CookingCompleted, Delivered and Closed through ObjectExtensions.In
- ServicePrintResultType.Success and PaymentItemStatus.Processed
- OrderTypeFillRequirements.Products
- GetIncludedInMenu and GetOrdersList called with positional arguments
- print permission failures raised as PermissionDeniedException instead of OperationPermissionException

I'll make those alongside this file and keep their comments in line.

Tests should check the following:
- A bad PIN raises WrongPinException.
- A rejected default or user authentication raises UnauthorizedAccessException carrying the service message.
- An unknown credentials id raises CredentialsNotFoundException.
- The exception helper produces "msg. resultMsg" for a plain failed result.
- It produces "msg. resultMsg: details" only for an error result with non-empty Details.
- A deleted delivery order whose delivery was cancelled is still returned when deleted orders are excluded, and a deleted common order is not.